In the torrent list view, the first column (treated as unsorted) and the last, empty filler column must stay where they are. A column dropped onto either position must not move either. Today this is only checked by reading the cancel flag on a hand-built event. It should be checked by a real column reorder, where locked columns keep their display index and a normal move still works.

Right now the control overrides OnColumnReordered. It works out whether the header at firstColumnIndex or lastClumnIndex (Columns.Count - 1) is being dragged, or whether another column is being dropped onto either of those slots. It sets e.Cancel and then calls the base method. The existing test calls that protected method through reflection with a ColumnReorderedEventArgs it builds itself, and only asserts on e.Cancel. That proves the flag gets set, not that ListView honours it when a reorder really happens. I'd rather make the rule a ColumnReordered handler, TorrentListView_ColumnReordered, wired in InitializeComponent beside the other designer setup. Then it runs as an ordinary subscriber to the event ListView raises, with no dependence on where base.OnColumnReordered is called, and the cancel logic itself doesn't change.

The test should drive ListView's internal ReorderColumn and compare DisplayIndex before and after. Moving column 0 or 14, or dropping column 2 onto position 0 or 14, must leave DisplayIndex unchanged. Moving 2 to 4 must change it, so a handler that cancels everything still fails.